The importer does not build against the current shared types. RVColoredLabel is now used by slides, the song importer and the label preferences alike, so it is referenced from ProPresenter.BO.Common rather than the Preferences namespace. The ProFileType members are now named per format version, Pro4 and Pro5. This file still uses the old names. It needs to build again, and ProPresenter 4 and 5 files must still go through the XSL migration on import.

In this file, two switch statements call MigrationClient.DetermineFileType on a file extension. One handles an import path and the other handles item.FileName in the bundle path. Both branch on ProFileType.ProFile and ProFileType.PropresFile, and those cases lead into ImportProFileUsingXsl. The text-import path also creates a label through the fully qualified ProPresenter.BO.Common.Preferences.RVColoredLabel. The slide class now declares its Label as ProPresenter.BO.Common.RVColoredLabel, and the song importer builds labels that way too, so the old reference no longer matches the property's type.

My fix is to rename the references in place. I am not adding an alias or a using directive, which keeps this file consistent with the other call sites. I map ProFile and PropresFile to Pro4 and Pro5 in that order. I still need to check the enum and DetermineFileType to confirm that .pro4 and .pro5 extensions resolve to those members and that the fall-through to XSL conversion behaves as before. A test should import a .pro4 file and a .pro5 file through both paths, check that each is converted, and check that a labelled text import sets Label.Label.